Several identifiers in the game code are misspelled. Examples are the probabilities copy in Location's enemy picker, "newLocaition", "GetBoardModificaitons", "IsUserSingedIn" and "FreePositonsInColumns". They make the code harder to read and search. They should be spelled correctly and behaviour should not change.

In Location, the monster-selection routine copies possibleMonstersProbabilities into a local list named possibleMonstersProbalitiesCopy. That misspelled name is used three times. Once it sums the weights into remainingMonsters. Once it is compared against the random roll. Once it is subtracted while walking the window from newest to oldest. I am renaming the local to possibleMonstersProbabilitiesCopy at every use. That matches the field it copies, so a search for "Probabilities" finds both. The other names across the project get the same treatment: method names, parameters and fields in GameData, EnemyStatsCalculator, AchievementHandler, Player and GameBoardManager.

This local is only visible inside the method, so renaming it cannot break callers. Public members are a different matter. IsUserSignedIn and BattleWinOneBlowAchievement may be called from other scripts, or wired up in scenes or prefabs through the inspector, and those places still need a look. For tests, the point to pin down is that nothing changes. Given the same seeded roll, the same monster index must come out, and the project must still compile with every reference updated.